The folder-mapping code in the OLM converter wizard uses local variable names that mislead readers. A variable called `questionMarkIndex` is not an index at all. It holds the cleaned-up folder name that gets checked and created on the server. Variables called `afterroot` and `afterroot2` hold the result of the optional "remove folders" rewrite, but their names do not say which path they rewrite. I want these locals renamed so each name says what the value is. This should make the many near-identical branches easier to review and maintain. Behaviour must not change in any way.

The code builds a destination folder name from an OLM folder path. It first picks a well-known mailbox URI (Notes, Tasks, Inbox, Deleted Items, Drafts, Sent Items, Outbox, Journal, Calendar, Contacts or Root) by matching the name against string-table entries. It then strips a prefix and replaces one string-table separator with another. It calls `Client.FolderExists` and, if `folderInfo` comes back null, `Client.CreateFolder`. In every branch that transformed string goes into a local named `questionMarkIndex`. In some branches it is also joined with `rootFolderName` into `targetPath`. It is a `string` passed as the folder name, never a position, so the name actively misleads anyone reading the calls.

The same problem shows up in three places where `removefo.Checked` triggers `removeFoldersafter701`. That call takes its argument by ref and also returns a string. When the returned string is non-empty it replaces `parentFolder`, `segment` or `folderPath`. The locals holding that return value are `afterroot`, `afterroot` again and `afterroot2`. None of these names says what is being rewritten, and the `2` suffix hints at a relationship that does not exist. I will name each one after the value it replaces: `rewrittenParentFolder`, `rewrittenSegment` and `rewrittenFolderPath`. `questionMarkIndex` becomes `targetFolderName` everywhere.

The repeated shape, transform then check then create, suggests pulling it into a helper that takes the base URI and an optional folder type. I am deliberately not doing that here. The branches differ in small ways. Some toggle `Client.UseSlashAsFolderSeparator` around `CreateFolder`. Some pass `ExchangeFolderType.Contact`, `Appointment` or `Note`. Some wrap the call in their own try/catch. Others join with `rootFolderName` first. A helper would need to carry all of that, and folding it in changes control flow that deserves its own review. A pure rename keeps the risk near zero and makes a later extraction easier to read.

The main edge case is C# scoping. Each `targetFolderName` is declared inside its own branch or try block. That is why the old name could be reused across branches without conflict, and the new name inherits that exactly. I still need to confirm that no enclosing scope of any of these blocks already declares `targetFolderName`, `rewrittenParentFolder`, `rewrittenSegment` or `rewrittenFolderPath`. A nested redeclaration would fail to compile. Distinct names for the three `removeFoldersafter701` results also remove any chance of confusing them if those blocks ever end up nested. Nothing else is touched. `orgOrg2` still captures `parentFolder` after the by-ref `removeFoldersafter701` call but before the returned string replaces it, and the `Length > 0` checks stay as they are. The unused `res` results remain, the separator toggling keeps its order, and every string-table lookup keeps its index.

These are all locals, so no other file or caller needs to change. I will grep the method for any leftover `questionMarkIndex` or `afterroot` to make sure no occurrence is missed. That includes the `else` branch where the declaration sits outside the try block and is used inside it.

For verification, the key point is that the arguments to `FolderExists` and `CreateFolder` are identical for the same input. A test should feed representative folder names through each branch: a Notes path, an Inbox subfolder, a Sent Items variant, a Calendar and a Contacts path, and a plain root folder. It should run with `removefo` both checked and unchecked. It should then assert the exact URI and folder-name pairs passed to a stubbed client. Beyond that, a clean build is the real proof that the rename is complete and introduces no scope clash.